The grip drawing code for reveals is hard to follow because several local variable names describe the opposite of what they hold. The value returned by the viewport's pixels-per-unit query is called a size in units. In the drag preview, the station under the cursor is called the fixed station, and the opposite end of the reveal is called the adjustable one. Anyone changing the clipping or grip sizing logic is likely to get it backwards. I want these names to match what the values are, with no change to what is drawn or how stations are clipped.

In `DrawShape`, the `Point2d` from `GetNumPixelsInUnitSquare` holds pixel densities, but it is named `gripSizeInUnits`. That collides with the real size in units computed on the next line as `gripSize`. The other viewport helpers use similarly misleading names, such as `lineWidthUnits` and `textHeightPoint`, so I'll give all of them one honest name that says they are pixel counts. For the end-grip arrow, `curvePos` is just a copy of `param`, and `apparentPos` is the curve parameter of the reveal's start station. I'll drop the copy, pass `param` directly, and name the other value for what it is: the start parameter.

The drag preview is where the naming can really mislead. The station from the closest point on the curve is the one the user is moving, yet it is called `fixedStation`. The station of the opposite end, `EndStation` when dragging the start and `StartStation` otherwise, stays put, yet it is called `adjustableStation`. The argument order in the call to `ClipEndStation` is probably right already: the opposite end goes first and the dragged station second, which fits a fixed end followed by a candidate. So I'll swap the two names and leave the argument positions alone. The same values still reach the same parameters, and the check that decides whether to draw the leader back to the drag point still compares the dragged station with the clipped result. Keeping the positions the same is safer than reordering the arguments to fit the old names, which would change behaviour. Whether `ClipEndStation`'s own parameter names match this reading still needs a look.

This is a pure rename, so the direction flag, the `OtherReveals` argument and the min/max choice for pixel density all stay exactly as they are. A test should confirm nothing moved. Dragging a start or end grip should produce the same clipped station as before, and the leader should appear only when clipping leaves the dragged station unchanged. The arrow direction on the end grip and the grip size at a given zoom should also match.